Several sealed WinRT classes in Windows.ApplicationModel, such as ContactConnectedServiceAccount, ContactPhone, ContactAddress, Appointment, UserDataTask, PaymentOptions and the Email IRM types, cannot be created from C# with `new`. App code can only get them from the interop layer wrapping existing native objects. These types are default-activatable in WinRT, so apps should be able to construct them directly with a public parameterless constructor, as in other projections.

Right now ContactConnectedServiceAccount has only a constructor that wraps an existing WindowsRuntimeObjectReference. The class already lazily resolves a cached activation factory through _objRef_Windows_ApplicationModel_Contacts_ContactConnectedServiceAccount, which re-fetches the factory when the cached reference is not in the current context. Nothing uses that factory to make a new instance, so callers have no way to create one. The same gap exists across the other hand-written sealed types in this area.

I'll add a public parameterless constructor that chains to the WindowsRuntimeObject base overload. It takes a DerivedSealed activation marker, the class's activation factory reference, the IID of the default interface (IID_Windows_ApplicationModel_Contacts_IContactConnectedServiceAccount), and Agile marshaling. I use that base overload, not a hand-written activation call, so every type follows one pattern. The internal wrapping constructor stays as it is for interop. I need to apply the same constructor to each affected class and pass the right factory and default-interface IID every time. A wrong IID would probably only show up at runtime. A test should construct each type with `new`, check that the result is usable (for example by setting and reading back a property), and check that creating it off the first thread still works.